Several public member names across the game scripts are misspelled: IsArrowCollison, AddAditionalArrowToFallen, Instanse, WaitnigMenu and ShowInterstition. Each misspelling has to be repeated exactly at every call site. They should be corrected everywhere so the API reads cleanly and is easier to find by search.

In ArrowController, the arrow's apple hit path sets `_apple.IsArrowCollison = true`, and spawning an extra arrow calls `AttackController.AddAditionalArrowToFallen`. Both names are misspelled. So are `ArenasManager.Instanse`, `StatisticMenu.WaitnigMenu` and `AppodealManager.ShowInterstition`, which other scripts use. I'm renaming the declarations outright rather than keeping old-named forwarding aliases. Aliases would keep the typos alive and give two ways to do the same thing, and every caller lives in this project, so a clean rename is cheap.

This is a compile-time rename with no behaviour change. Apple's `LateUpdate` still restores `SavedLocalRotation` when the flag is set, and the collision check on layer 13 still sets it. The private backing field `_waitnigMenu` keeps its spelling. That is harmless, and I'll leave it or rename it separately. Every reference has to be updated together, including the doc comment in ArenasManager, because a missed call site breaks the build. I'll probably also grep any serialized scene or prefab references to these members. The real check is that the project compiles and arrows that hit the apple still stick and count as fallen.